Several local names in the main window code are misleading or break the project's naming conventions. One variable holds the first part of an exported GML file name but is named as if it were a project name. The toolbar buttons are bound to names that suggest "immediate" actions. A local helper that builds the content-filter menu entries has a cryptic three-letter name. Readers have to guess what these names mean. The names should say what they hold or do and follow the usual camelCase/PascalCase style, and nothing about the application's behaviour may change.

The code works, but several names inside MainWindow tell a reader the wrong thing. Where the export base name is built, the file-name-safe `podstawa` falls back to "eksport" when it is empty and is stored in `nazwa_projektu`. That name is snake_case and talks about a "project". The log message next to it says this is the first part of a GML export name used when there is no work number. I will call it `nazwaZestawu`. That name fits what the value is and is camelCase like the neighbouring locals. The fallback rule, the log text and the return value stay exactly as they are.

In the routine that refreshes toolbar state, the pattern-matched locals for `BtnZoomIn`, `BtnZoomOut` and `BtnOtworz` are `natychmiast_powieksz`, `natychmiast_pomniejsz` and `natychmiast_otworz`. "Natychmiast" (immediately) adds nothing, and the snake_case clashes with `miDok` a few lines below. I will name them `btnPowieksz`, `btnPomniejsz` and `btnOtworz` so they line up with the control names and the existing `_btnCofnij`/`_btnPonow` fields. Each binding is used only on its own line, so the rename has no effect outside it. The visibility still comes from `Ustawienia.PokazPowiekszPomniejsz` and `Ustawienia.PokazOtworzNaBelce`.

The menu builder for the content filter has a local function `dkm`. It creates a CheckBox for a `MapView.FiltrTresci` value, hooks up `IsCheckedChanged`, and adds the item together with its key modifier. Nothing in the name says any of that, so I will call it `DodajFiltr`, PascalCase like other local functions. I considered turning it into a private method. I will not, because it captures `pola`, `przestawiam` and `poz`. Pulling it out would mean passing that state around, which changes more than a rename should.

Inside that helper, `CheckBox? pole = null;` is followed straight away by an assignment. The lambda reads `pole.IsChecked`, and the split declaration looks like the old trick for letting a handler refer to its own variable. In C# a lambda can capture a local that is definitely assigned before the lambda is written. The handler is attached after `pole` is initialised, so a single `var pole = new CheckBox {...}` works. It also drops the nullable annotation, which could otherwise bring null warnings on `pole.IsChecked`. The `!przestawiam` guard and the fallback to `FiltrTresci.Wszystko` stay as they are. The four calls to the helper keep their labels, filters and modifiers: None, Alt|Shift, Shift and Alt.

These names are probably not the only ones. The Escape handling in the keyboard partial of MainWindow has `wPodzial`, which actually holds `TrybArkuszaWydruku`, and `wobrot`, which holds the "direction of division" tool check. I will change those too, to `wArkuszu` and `wKierunkuPodzialu`, so the cleanup is consistent across the partial class. Each of them is local to its own method, so other partials cannot see them. Still, I should check that no new name shadows a field or duplicates another local in the same scope, for example that `btnOtworz` does not clash with a field.

Nothing here changes behaviour, so no new test is needed. A build without new warnings shows the captured-variable change is correct. The quick manual checks are: open the content-filter menu and make sure checking and unchecking still switches between the four modes; toggle the zoom and open toolbar settings; export GML without a work number and check that the log entry and the "eksport" fallback are unchanged; and press Escape in print-sheet mode and in the direction-of-division tool.